The Vendor test fixture works out its own free loopback port using a TCP probe it writes itself. The same logic already lives in the shared StandIn test helper. Tests should get free ports from one shared place so the approach cannot drift between copies.

Right now the static constructor of Vendor opens a TcpListener on loopback port 0 and reads the port it was given. It builds the "http://127.0.0.1:" URL from that port for its HttpListener and then stops the listener. StandIn.Start does the same probe inline before it launches the mono process. I want to pull that probe out of StandIn into a small FreePort helper that returns the port. StandIn.Start will call it, and Vendor's constructor will call it too. This is better than keeping two identical snippets, and better than making Vendor depend on StandIn.Start, which also spawns an exe.

Once Vendor no longer uses TcpListener or IPEndPoint directly, its System.Net.Sockets using goes away. System.Net probably has to stay, since HttpListener is still used. The known race stays as it is: the port could be taken between the probe stopping and the next bind. So this is a refactor, and the existing tests that go through Vendor and StandIn should still pass.